Decompressing several PB02 files into the same folder loses data, because every job writes to a fixed output name and overwrites the previous job's result. PB02 output should be named after its input file, the way CB08 output already is. Read failures should also show up at error level, not info. Jobs handed to the background worker should never start with stale path or type values.

Right now MK4decompress sets decompressInProgress to true before it assigns fileLocation, outputFolder and decompressType. The polling worker keys off that flag, so it can pick up a job while the fields still hold the previous job's values. The flag is also a plain static bool, so the worker's loop has no guarantee of seeing a fresh value. I'll make the flag volatile and raise it only after the three fields are written. The volatile write then publishes those earlier stores to a worker that reads the flag first. I'm choosing this over a lock because it is the smallest fix that matches the existing flag-driven polling.

For PB02, the write goes to outputFolder + "/test.csv". I'll name the file from Path.GetFileName(fileLocation) plus ".csv", as the comment says CB08 does. Because the whole input name is kept, an input like foo.bin becomes foo.bin.csv. The two catch blocks log read errors through log.Info, and I'll switch both to log.Error. A test should decompress two PB02 inputs into one folder and check that two separately named CSVs exist.